When a SelectedDate is set on a CustomDateTimePicker before its popup has ever been opened, and the picker holds no time yet, the display text stays stale instead of showing the new date and time. The text should always reflect the value that was set, so users see what is stored.

In the SelectedDate change handler, isSameValueSelected and isSameValueTime both start as true. They only turn false when an existing picker part holds a different value. If datePicker is still null because the popup was never built, the date check is skipped. The time check probably behaves the same way when Time is null. So both flags stay true, and UpdateDisplayText is never called. The value is stored but DisplayText keeps the old text. I will seed the flags differently: the date flag starts as datePicker != null and the time flag as Time.HasValue. A missing part then counts as different and forces the text update. A value that matches parts already present still keeps the old text, as intended. I will also adjust the comment to say "differed or was missing".

The test builds a picker with Time = null and sets SelectedDate to a date with hours and minutes. It then asserts that DisplayText equals the value formatted as "ddd, dd.MM.yyyy HH:mm".